The data exchange form no longer builds against the current exchange library. It still uses the old names for the exchange methods, finish states and export file types. It also imports several designer and tendering namespaces, plus a `Table` alias, that it does not need.

The form should build again and behave exactly as it did:
- each exchange method starts the same operation,
- finish states show the same progress icons,
- only the plain-text export type skips writing file paths with the object definition,
- cancelling skips the confirmation prompt when the licence is already broken.

The sibling parameter builders are being brought into line at the same time.

Today the form refers to enum members such as `EnumExchangeMethod.SynchronisationWithServer`, `EnumFinishState.COMPLETEDWITHERRORS` and `EnumExchangeFile.WithoutObjectDefinition`. These no longer match the names the rest of the exchange code uses. The neighbouring parameter builders are moving to upper-case names: `ONLYIMPORT`, `UPLOAD_STORE`, `UPLOADTOSERVERFROMDB`, `SUCCESS`, `CANCELLED`, `WITHERRORS`, `TXT`. The form has to follow the same names, or the project will not compile.

Several using directives also point at namespaces this file does not touch: the warehouse preset tables, tables and where-clauses, the tendering data connectors, and the `Table` alias. I will drop them. Before removing each one I still need to confirm that nothing else in the file depends on it.

The fix is a straight rename to the current members. I am not introducing adapters or keeping old aliases, because the other call sites are already switching over. A parallel naming scheme in one form would only make the next reader wonder which set is authoritative. The renames I need are:
- the default `_ExchangeMethod` becomes `SYNCHRONISATION`;
- every case in the dispatch switch in the start routine maps to its counterpart, for example `DownloadFromServer` to `DOWNLOADFROMSERVERTODB`, `OnlyExportFromDB` to `ONLYEXPORT`, `TransformData` to `DATATRANSFORMATION` and `UploadStoreToServer` to `UPLOAD_STORE`;
- `_Exchanger` keeps its `_Exchanger.DownloadFromServer()`, `SynchronisationData()` and other calls unchanged.

The upload and synchronisation branches keep their early return on `CheckRestrictions()`. The cancel path and the completion result switch from `LicenceBroken` to `BROKEN_LICENCE`.

The finish-state switches in the two image-setting methods need more care. At present `Skipped`, `NoDataToProcessed` and `ERROR` all set image 2, `COMPLETEDWITHERRORS` sets image 4, and `COMPLETED` sets image 3. In the current set I map:
- `SKIPPED` to image 2;
- `ABORT` to image 2, taking the place of `NoDataToProcessed`;
- `WITHERRORS` to image 4;
- `SUCCESS` to image 3.

The separate `ERROR` case goes away in both switches. Any state left out of a switch simply leaves the image unchanged. So it is worth checking whether the current `EnumFinishState` has an error or cancelled member that should also show image 2. The other file that builds `EntityProcessingResult` maps `CANCELLED` explicitly, so `CANCELLED` at least exists.

For the export file type, the setter of the export type currently sets `FilePathWithObjectDef` to false only for `WithoutObjectDefinition`. The other builder uses `TXT` where it used to use `Inshop3_Cfg`, so I use `TXT` as the single type that turns that flag off. The comment above the assignment still names `WithoutObjectDefinition` and should probably be updated so it does not mislead. The neighbouring builders also change: `ProcessingDataType` gains a four-argument constructor, and `ExchangeMode` is now assigned through an `(int)` cast. These are part of the same move, but they do not affect this form.

A test should cover the following:
- The project builds.
- A fresh form defaults to synchronisation.
- Each `EnumExchangeMethod` value dispatches to the matching `_Exchanger` method.
- `FilePathWithObjectDef` is false only when the export type is `TXT`.
- `SKIPPED` and `ABORT` give image 2, `WITHERRORS` gives image 4 and `SUCCESS` gives image 3, for both the action and the sub-action images.
- No cancel confirmation is shown when `finishState` is `BROKEN_LICENCE`.
- The completion callback receives `BROKEN_LICENCE` together with a `LicenceBrokenException`.